In the SilverSharp wrapper, local variable names are vague or misleading. Examples are `obj` for a model pointer, `has_schem` for a schema offset, and `want`/`valid`/`managed_code_exception` for construction-success flags. Rename them so each name says what it holds, and keep behaviour unchanged.

In this file, two places check the bos node's type bits. When the SDC_MODEL_NODE bit is set, they take the address of body.unique.model and build a SchemaList from its schema_list. That pointer is held in a local called `obj`, which hides the fact that it is specifically the model part of the node union. The same vagueness appears in the sibling files. There `has_schem` holds the schem_first value itself, not a boolean. `q` is the child being walked in FindChild. The success flags in the constructors have three different names (`want`, `valid`, `managed_code_exception`), even though each one means that construction finished and Dispose should not run in the finally block.

I'll rename only the identifiers: `model` here, and `schem_first`, `child` and `constructed` in the other files. I am not restructuring the duplicated model/block branches. Each rename is local to its scope, so it can't collide with other names. Behaviour stays identical, so any tests on schema lookup, FindChild and constructor disposal should keep passing. The only risk is missing an occurrence, and the compiler will catch that.